Tapping a citizen walking the town greets it once a day and raises the card's love, but nothing more happens. When that love should open the card's first talk, the talk does not start: it never plays, it is never reported to the server as seen, and the card keeps showing it as pending. Players lose the story scene that greeting is supposed to unlock. The wanted outcome is that a greeting which unlocks a talk plays that talk right away and reports it as seen. A second tap the same day must still not greet again.

Today the town test drives the greeting by calling citizen.OnSelectPlayer() directly. It waits until town.IsRegulateUI clears and the ajax/city/greet request with the card's ucId appears, then checks that love reaches 1 and GreetFlag becomes 1. After that it calls OnSelectPlayer again and checks that only one greet request went out. The talk that love 1 should unlock probably never gets queued or started once the greet response arrives, so no ajax/city/endtalkevent request goes out and talkEventName0Status never moves on. Calling OnSelectPlayer also skips the real touch path, so a bug in hit-testing or input routing would not show up in the test either.

I will wire the greet response so that when the new love opens a talk, the talk plays and its end reports endtalkevent for that ucId. The card's talk status then becomes seen, and the citizen stops showing an active event. Where exactly that hookup lives in the town and talk code still needs a look. I want the talk to be triggered by the greet result, not by a separate tap, because the player expects the scene to follow the greeting at once.

For the test I will add a helper that waits until IsRegulateUI is false. It then projects the citizen's position plus Vector3.up through the root3D camera and presses and releases the mouse at that screen point. The test should pin down several things: the greet request for that ucId, love reaching 1, and GreetFlag at 1. Then the endtalkevent request for the same ucId, and talkEventName0Status reaching 2 once the UI is free. HasActiveEvent must return false. A second real tap must not send a second greet, and the error log must stay empty. While the talk plays the UI is regulated, so the second tap has to wait for it to clear, which the helper already does.